The same small helpers are copied privately into several forms: the numeric up-down clamp, the combo filler, and the routines that turn a FontStyleSelector's Bold, Italic, Underline and Strike flags into a FontStyle and back. The copies can drift apart, and any fix has to be made in each one. I want one shared implementation per helper that every form uses, with no change in behaviour.

In BorderSettingsForm, the load handler uses a private Shared Clamp to keep each side's BorderSize and Margin inside the NumericUpDown's Minimum and Maximum; the Maximum is set beforehand to 50 and 200. StyleEditorForm and StyleEditorForm2 each contain the same Clamp and the same Fill. Together with FontSettingsForm, they also repeat EffectOf, and the two style editors also repeat ShowEffect. The bodies are identical, so this is duplication with nothing forcing it. I am making Clamp and Fill Friend Shared on StyleEditorForm and calling them from the other forms. For this file, that means deleting the local Clamp and calling StyleEditorForm.Clamp for the size and margin boxes.

The font-style helpers work on the selector's own state, so they belong on the control itself as an Effect property. That is better than another shared static. The property still needs to be added to FontStyleSelector, and its getter and setter must map all four flags exactly as the old helpers did. Callers that strip Underline afterwards keep doing so. A test should check that Clamp still limits values to the control's Minimum and Maximum, and that setting a FontStyle on Effect and reading it back returns the same value.